The settings window does not behave as intended. At startup it should initialise from the saved settings and, when the timer is enabled and the user is not over time, start hidden and out of the taskbar. Closing it by any route other than Apply and Hide should be refused. Today neither happens, and hiding the window at startup hangs under Mono. The project also probably fails to build, because other parts of the form expect countdown and title-strip drag state that the form does not hold.

Form1_Load and Form1_FormClosing have the right signatures but no Handles clause, so nothing calls them. The startup logic never runs: runningform.Show() is not called and the form never hides itself. The closing guard that checks oktoclose never runs either, so the window can be closed without going through Button3. The fix is to wire Form1_Load to MyBase.Load and Form1_FormClosing to Me.FormClosing. I prefer Handles clauses over AddHandler calls in the constructor because this class is partial and the designer half probably owns construction, and Handles keeps the wiring next to each handler.

Once Load actually runs, the hide sequence becomes live, and it sets ShowInTaskbar last, after Visible is False. Changing ShowInTaskbar recreates the window handle, and on Mono doing that on a hidden window hangs. I am moving Me.ShowInTaskbar = False ahead of the minimise and hide, with a comment giving the reason so nobody moves it back. The whole block stays inside the existing Try that swallows exceptions, which means a failure there leaves the form visible rather than crashing.

Other code, probably the Run Immediately and Reset Quota buttons and the title-strip mouse handlers, refers to temp1, mouseTop, mouseLeft, posTop, posLeft and moveFrm. I am declaring them as fields: temp1 Public because it holds the countdown minutes, and the drag state Private. Those handlers still need checking against these names. A test should confirm three things: closing via the window's close box is cancelled while oktoclose is False, Button3 still closes the form, and an enabled, not-overtime start under Mono hides the form without hanging.